Text produced by Encrypt cannot be turned back into the original by DeEncrypt, for the Transposition, Numerical and Substitution types alike. Substitution loses characters whose shifted value would fall below 32. Numerical output cannot be split back into characters correctly. Text shorter than the key does not survive a round trip through DeEncryptBlock. What I want is that Encrypt followed by DeEncrypt, given the key order as two digits per letter, gives back exactly the plaintext for all three types, with HasErrors false. The same should hold for short text going through the block reader. Right now the decrypt side is unusable.

DeEncrypt works out m_KeyLength from the whole key string's length. The key order reaches it as two digits per letter: "dcab" alphabetized is 3,4,2,1 and arrives as "09120603". So the block count it derives is double the real one. I'll halve the length so the key is cut into one block per letter.

The substitution decipher has several faults stacked on each other. An outer loop over keyBlocks with index k wraps the pass over the text blocks. Inside, the loop over characters c reads keyBlocks[k] and cipheredTextArray[k] but writes the result back at position c. Every character other than the one at position k is therefore decoded from the wrong slot, and the text is decoded again once per key block. I'll change the outer loop to a single guard on keyBlocks.Count > 0 and index by c throughout. The key positions are 1-based, so orgKey needs pos - 1. I'll take the character's value straight from (int)txtStr[0] rather than through gen.ASC. That way the decoded value and the (char) that gets written back use the same numbering.

The wrap-around branch is wrong as well, here and in the copy in DeEncryptBlock. When txtStrInt drops below 32 it computes diff from origKeyInt and reassigns origKeyInt, which is never read again. So the value that is stored never wraps. Both places should compute diff from txtStrInt and set txtStrInt = 255 - diff.

The transposition decipher has two faults. It loops up to m_EncryptionLevel. A caller who sets the EncryptionLevel property, as a test would, probably doesn't see that value on this path, so I'll loop on the property. It also reads the character at the position given by keyBlocks[c], which applies the key order again rather than undoing it. Reading at keyBlocks.IndexOf(c + 1) takes, for each output slot, the column whose order number is c + 1. That reverses the permutation. This relies on keyBlocks holding plain ints, which needs a quick check where keyBlockInt is added.

On the encrypt side I'm changing three things. Numerical output should put a space between the three-digit groups, so split becomes " ". Both readers, DeEncrypt and DeEncryptBlock, then step through eText by four while still reading three digits. Sixteen characters give 63 characters of output, since the last group has no trailing separator. In the substitution loop, current runs past KeyCnt once the text is longer than the key. Unless IncludeKeyTerminator is set, it should wrap to 0 so the key keeps cycling. The padding loop has the wrong condition: while (mm != 0 && m >= keyCnt) pads only when there are already at least keyCnt full rows, so short text is never padded. I'll pad while mm != 0, so the length becomes a multiple of the key. When IncludeKeyTerminator is set, padding also continues while len / keyCnt is below keyCnt.

Tests should pin down the round trip. Use EncryptionLevel = 1 and encrypt "Hello World, hi!" with key "dcab", Alphabetized, level 3, for each EncryptType. Check the output length: 16, or 63 for Numerical. DeEncrypt with "09120603" must return the plaintext with HasErrors false. For the block path, "Hello" through EncryptBlock and DeEncryptBlock must come back unchanged. That covers the short-text padding.